Refreshing a daily reward row that shows a medal crashes if the row is refreshed again before the server replies for that medal, because the medal id is already registered. Several rows waiting on the same medal should also work. Each row should be notified exactly once when the data arrives.

Right now, when a row has a medal to show and m_DailyItem.MiShuCtrl exists, it calls MedalCallBackDic.Add with m_MedalItemInfo.m_MedalId and InitMedalItem. Dictionary.Add throws if the key is already there. That happens when the same row refreshes before the reply comes back, or when a second row asks for the same medal id. I want one entry per medal id, with the callbacks multicast on it. If the key exists, I remove InitMedalItem from the delegate first and then add it. That keeps a repeated refresh from stacking duplicate calls from the same row, while other rows' callbacks stay in place. If the key is missing, I keep the plain Add.

Replacing the entry through the indexer is not an option, because it would drop other rows' callbacks. The handler that fires and clears the entry probably still needs a check to confirm it invokes the whole delegate and removes the key afterwards. A test should refresh one row twice and expect one call. It should also register two rows on the same id and expect both to be called.